Logging helpers such as LogUtils sit among general-purpose utilities. That muddles where logging code belongs. They should live in their own logging namespace, with callers updated to match. Separately, there is no easy way to log where a timed block of work begins and ends, which is wanted when debugging where time goes.

LogUtils is a static class in the Helper.Utils namespace. It wraps a Castle logger and only writes when sDebugEnabled is set, for example the comment helper that formats "Comment: {0}". I am moving the class into a dedicated Helper.Logging namespace. The file probably still relies on things in Helper.Utils, so it needs a using for that namespace. Every file that calls LogUtils needs a using for Helper.Logging. A couple of those I already know about, but the rest of the project still needs a check. Most callers probably keep their Helper.Utils using for the other utilities there.

For block timing I am adding a method that takes a message and a flag for start or end. It logs "Begin: msg" or "End: msg" through sLogger.InfoFormat. It follows the same sDebugEnabled guard as the other helpers, so nothing is written when debug logging is off. It does no timing itself, because the log timestamps already show how long a block took. A test should check that the Begin and End text comes out exactly as expected when debug is enabled, and that nothing is logged when it is disabled.